When I choose a newly created layout on the Player Control tab, the layout preview panel doesn't show that layout's preview image. It should show the preview that was generated for the layout, so users can see which layout they are about to send to a player.

In UCPlayerMain, the loop that fills the template list reads each row's template_data and hands that to PreviewManager.Instance.GetPreview as if it were the preview key. Previews are keyed by preview_id, though, so for a new layout the lookup probably falls back to whatever GetPreview returns for an unknown or empty key. That is why pnlLayoutPreview shows a generic image. The fix is to read DTTemplateInfo.cIndex.preview_id from the row, keeping "" as the default. I'm not adding a second mapping from template data to preview, because the row already carries the id the previews are stored under.

The existing layout test only checks that preview_id is non-empty, and that is too weak. It should first check that GetPreview for that id is not the same object as GetPreview(""), which proves a real preview exists. Then, on the UI thread, it should select "T15 New" in cboxTemplate and assert that pnlLayoutPreview.BackgroundImage is that same preview instance. Whether the combo stays in sync after later layout changes still needs a look.